The drawing code in CommonResource creates GDI+ pens, brushes, fonts and graphics paths on every paint and never releases them. These objects wrap native handles. When grids, control points, selection frames and outlines are redrawn often, such as while dragging or zooming, the handles pile up until the finalizer runs. This wastes resources and can make rendering fail during long sessions. Each paint should release what it creates once it is done.

Each drawing method allocates its own GDI objects and then lets them go out of scope. The grid routine builds a pen, a brush, drawFont and fontBrush. The control-point, selection-frame, outline and line routines each build pen1 and pen2, and the outline routine also builds a GraphicsPath. None of them call Dispose, so the native handles live until garbage collection finalizes them. With frequent repaints that probably means many live handles at once. The fix is to dispose each object right after its last use.

I could wrap each one in a using block. But these methods pass the pens into lambdas and nested loops, so explicit Dispose calls at the end of each scope touch less code. The placement matters. In the grid method I dispose the four objects after the loop that draws cells and before the label-position logic, which I need to check does not reuse them. In the outline method the disposal goes inside the branch that created the path. In the line method I dispose the pens before DrawControlPoints, which makes its own. The control-point lambda runs synchronously, so disposing after it is fine. An exception mid-draw would still skip disposal, which try/finally would catch if I want that later. A test should repaint many times and check that the GDI object count stays flat, with output that looks the same as before.